The UDP-style send path and the connection event handlers in this networking component call collaborators through cryptic member names: `Q()` on the connection table, `Y(...)` for both looking up a connection and writing bytes, `Bo(port)` to set a remote port, and `de(flag)` to toggle the connection. Nobody reading this code can tell what these calls do without opening the other classes. The names also overlap, since `Y` means two unrelated things. The behaviour is correct, but maintenance is risky. I want descriptive names for these members across the project, with the runtime behaviour left exactly as it is.

Right now the send routine gets the remote host and port from `context.J`. It then pulls the connection dictionary out of `context.k` with `Q()` and walks its keys. If it finds a `PacketWriter` whose remote port and host name match, it writes the buffer with `Y(buffer, 0, length)` and returns. If there is no match, it either retargets `context.H` (host name plus `Bo(remotePort)`, wrapped in `SetConnectionActive(false/true)` when the endpoint changed) or sets it up from scratch, and then writes through `H.Y`. The event handlers `ReportEvent`, `ReceiveConnectionData`, `ReportConnectionError`, `ReceiveSslClientData` and `ReportStatusText` each resolve a connection id with `context.k.Y(connectionId)`.

The problem is only the names. `Y` on the connection table returns a connection for an id. `Y` on a `PacketWriter` sends bytes. `Bo` sets the remote port and sits next to a well-named `SetRemoteHostName`. `de` flips the active state, and my own private `SetConnectionActive` wraps that call between two `SetTimeoutMs` calls. I am choosing `GetConnections`, `GetConnection`, `Send`, `SetRemotePort` and `SetConnectionActive`. These fit the surrounding vocabulary of `GetRemotePort`, `SetRemoteHostName` and `SetLocalPort`, so the call sites read naturally.

I could add descriptive wrapper methods beside the old ones. That would leave two names for each operation, and `Y` would keep its double meaning. A straight rename is cleaner. The declarations live in other classes, so every caller project-wide has to move at the same time. That includes the SSH session code, which calls `Bo(22)` during initialization and `base.u(true, true)` when it changes connection. It also includes the TLS code, where the listener's `l(...)` certificate callback becomes `ReportSslCertificate`. Overrides and interface implementations of these members have to be renamed as well, or the build will fail. For virtual members I still need to check every subclass.

There is one wrinkle. `H.SetConnectionActive` will now share a name with my private wrapper `SetConnectionActive`. That is not ambiguous, because one is called on `context.H` and the other on `this`. Still, I should confirm that nothing in this class calls it unqualified expecting the `H` version. The wrapper's body keeps its 60 ms timeout, then toggles, then restores `GetMultibyteFlag()`. Its order must not change.

Some things I am deliberately leaving alone: the matching logic, including the port-then-host comparison and the early return after the first matching connection; the branch that only re-activates when the endpoint differs; and the null checks in the event handlers. `ReceiveConnectionData` still dereferences the looked-up connection without a null check. That is outside this rename, and I am not touching it.

A test should pin down that behaviour is identical. Sending to a host and port that match an existing connection should write through that connection only, and `H` should not be touched. Sending to a new endpoint should reconfigure `H` with the right host and port, cycle activation off and on, and then send. Sending to the same endpoint again should skip the reconfiguration. Each handler should find its connection by id, and each one except `ReceiveConnectionData` should fire its event with that connection's address and port. Beyond that, a full build is the real check that no old name is still referenced anywhere.